Printed pallet labels with large DataMatrix codes can come out with no white margin around the code. Scanners, and our reader in tests, then fail to decode them. The test helper hides this by padding every image with white before reading it, so the suite passes while real labels don't scan. Labels should read back exactly as written. The large-pallet test should also cover a pallet whose compressed text needs more than four chunks, so the data spans a second label row, and check that every chunk still reads and that together they decompress.

Today `Leer` in the label tests does not decode the JPEG it is given. It builds a new bitmap 40 pixels larger, clears it to white, and draws the image at offset 20 before handing it to ZXing with TryHarder. Its own summary says why: large DataMatrix images have no margin. So the test knowingly reads something different from what the label carries. Any DataMatrix the printing form crops too tightly still passes, even though a scanner on a real label would probably fail on it.

The cause sits in the crop in `frmProyectoImpresion`. After finding `Origen`, the first non-white offset, the form backs off five pixels to keep a quiet zone, but only when `Origen > 5`. If the code starts within five pixels of the edge, `Origen` is left as it is and the crop starts right on the code, with no white at all. The fix there is to back off to zero in that case, keeping whatever white exists. With that in place I can drop the padding from `Leer` and decode `New Bitmap(New MemoryStream(Jpeg))` directly. Keeping the padding and adding a separate margin test would leave the main round-trip assertion blind to exactly this defect, so the reader itself should be strict. The summary of `Leer` becomes "as it is written".

The large-pallet test also needs a stronger scenario. At present it builds 60 boxes of 10 units with serials of "SN" plus eight digits. It counts how many of `Etiqueta1`–`Etiqueta4` are filled, asserts only that there is more than one, and expects `NEtiqueta` to be "1/1". That never exercises a second label row. I want five chunks, one more than a row holds.

Serials of 32 characters drawn at random from 36 symbols compress poorly, so the compressed size tracks the data closely. That makes the chunk count predictable with a seeded `Random(3)`. I pick 40 boxes of 5 units, which should land on five chunks. The test then takes all rows of both tables and asserts the `NEtiqueta` values are "1/2" and "2/2". It walks k from 0 to 4, reading the row as k \ 4 and the column as `Etiqueta` (k Mod 4 + 1).

For each chunk the test pins several things. The image reads back, as written, as its chunk text. The header carries the payload length in four digits, the position within the row followed by the row number, the total "05", and "77". Every chunk but the last is exactly 1043 characters. The payloads, concatenated, decompress to the grouped text, the serial lines and "#F#".

There are a few edge cases to keep in mind. A chunk that does not fit paints blank, and one with no white margin does not read; either makes `Leer` return Nothing and fail the equality, which is the point, and the test summary should say so. The last chunk is shorter, so the 1043 check is limited to k < 4. The fixed count of five depends on the seed and the serial length, so changing either means recomputing the expected count. If the chunking or row-splitting code does not already spread five chunks over two rows numbered this way, it still needs a look alongside the crop fix.